The test for unpaid declarations simulates payment by marking the declaration Pagado. Paying it by cheque in frmCheques probably sets a different state. The test should follow that real flow and confirm the paid declaration no longer appears in the unpaid search.

Right now the test creates a declaration and checks that BusquedaD104Declaracion(IdEmpresa, false) lists it, since frmCheques offers unpaid declarations for payment. It then calls ModificarD104DeclaracionEstado with Estados.Pagado and checks that the declaration is gone from the list. As far as I can tell, the cheque path (frmCheques.ModificaEstadoD104) leaves the declaration in Procesado, not Pagado. So the test exercises a state change the application doesn't make, and it would miss a regression where a processed declaration still shows up as pending.

The Estados enum is also changing so that Procesado takes Pagado's value and Transitorio takes Activo's. That means a Procesado declaration is stored the same way as a paid one, while a Transitorio one probably still counts as unpaid. I'll switch the test to Estados.Procesado and add a comment explaining why. Keeping Pagado would still pass numerically, but it would hide the intent. The assertion to keep is that a declaration marked Procesado by its cheque drops out of the unpaid search.